In the instruction-mode step editor, the 3D viewport carries a popup-list component, but right-clicking in the viewport does not bring up the context menu meant for it. Users expect a right-click menu of viewport actions while editing steps. The viewport should open its dedicated popup on right click.

This file holds a table that maps scene paths to a space-separated description of the components on each node. Some entries carry key=value settings after a component name. Today the ViewportArea/Viewport node lists SBPopupListRoot with no settings at all, so the component probably falls back to defaults. That means it is probably not tied to right click and has no submenu prefab. I can fix this in the data alone by giving that entry openOn=RightClick and subPopUpListPreFabName=UI_Elements/PopUpList/PopUpForInsViewport. Ins_StepEditor_Viewport and Ins_StepEditor_Viewport_BrickControl stay as they are.

I still need to check a few things. The parser has to attach these key=value tokens to the component just before them (SBPopupListRoot), not to the next one. The prefab path has to resolve under the project's resources. I also need to make sure the ViewportCamera child's OrbitControl does not use right-drag in a way that clashes with the menu. A test should confirm that the Viewport node ends up with an SBPopupListRoot that has openOn set to RightClick and the expected prefab name, and that the two viewport components that follow it are still present.